Scene-logic files name their actions, events and auto-play modes by enum member name, so those names now have to be the ones the files use. SceneLogicConfig's ActionType, EventType and AutoPlayMode are being renamed to match, with the array bound becoming Max instead of End. SceneLogic's action and event dispatch tables still use the old names and no longer build. The tables need to follow the new names, and each action must still reach the handler it reached before. A misrouted guide or auto-play action would quietly break level scripting.

SceneLogic builds two dispatch tables once. FireActionList is an array of OnFireAction delegates indexed by (int)SceneLogicConfig.ActionType. EventCheckFun is an array of Func<Event, bool> indexed by (int)SceneLogicConfig.EventType. Each array is sized by the enum's sentinel, currently End, and each slot is filled with the handler for that member. Everything else in SceneLogic reaches an action or an event check through these arrays, so the member names are the only thing coupling this file to the config.

The config enums are being renamed so that a scene-logic file can give a type by member name and have it parse straight into the enum. The sentinel becomes Max. StoryDialog becomes Story and OpenAllSkill becomes OpenAllSkills. AssembleSkill becomes OpenAssembleSkill. The three scene-interaction and camera members gain verbs: SetSceneInteraction, PlaySceneInteractionEvent and SetSceneCamera. The oddly spelled SndEventPlayire becomes SndEventPlay. The handler method names can stay as they are; only the enum side of each assignment has to follow. I am not renaming OnSndEventPlayireAction in this pass, because nothing requires it and it keeps the edit narrow.

The trap is the guide pair. The old member AutoPlayGuide was wired to OnSkillGuideFireAction, and AutoPlayGuideGuide was wired to OnAutoPlayGuideGuideFireAction. Under the new names the skill-guide action is SkillGuide, and the name AutoPlayGuide now means the auto-play guide. A mechanical rename would keep AutoPlayGuide → OnSkillGuideFireAction and silently swap the two behaviours. So SkillGuide must map to OnSkillGuideFireAction and AutoPlayGuide to OnAutoPlayGuideGuideFireAction. AutoPlayMode has the same shape of shift, handled in AutoPlayManage. What used to be Follow is now Guard and still creates AutoPlayLogicFollow. What used to be Guard is now Protect and still creates AutoPlayLogicGuard. That switch has to move in step.

I could add compatibility aliases in the enums, or map strings to handlers by hand, instead of touching the dispatch. Either would leave two names for one action, and a by-name parse of the file would then accept the stale name too. Renaming at the use sites keeps one spelling everywhere. The compiler then finds every stale reference for me. The one thing it cannot catch is a rename that moves a name between members, like the guide pair.

For edge cases, both arrays are sized by Max, so every member used as an index must sit below Max. A newly added member without a handler leaves a null slot, and the caller probably needs to tolerate that; I should check how FireActionList is invoked. Whether the numeric values of the renamed members stayed the same also needs a look. Any data that stores types as numbers, rather than names, would otherwise shift.

A test should load a small scene-logic file through the XML reader and check several things. Action and event types given by name should parse to the expected members, and actions should end up inside the Area or Check that contains them. Apart from that file test, it is worth pinning that SkillGuide and AutoPlayGuide reach different handlers. It is also worth pinning that AutoPlayMode.Guard yields the follow logic and Protect the guard logic, since those are the mappings a careless rename would break without any compile error.